A log capture crashes or aborts if the user switches to another application, or minimises the tool, while the status list is updating. The status refresh assumes one of our windows is always active. Capture runs take a while, and people often work in other windows meanwhile, so the tool must keep collecting whether or not it has focus. Separately, the note beside the Solr "Running Processes List.csv" export wrongly says the Solr path never fills that list and should describe where the data actually comes from.

In the loops that report progress, the status-update blocks refresh `MainForm.lstStatus`, `pnllstStatus` and `btnCloseStatus`, then call `Form.ActiveForm.Refresh()` before `Application.DoEvents()`. `Form.ActiveForm` returns null whenever none of our forms is the active window, for example when the user has clicked into another program or minimised ours. In that case the call throws a NullReferenceException in the middle of a capture. The same pattern appears in four places: two blocks in the first capture routine and two in the later one.

The smallest correct fix is `Form.ActiveForm?.Refresh()`. When a form is active, it is still refreshed as before. When none is, the step is skipped. The main-form controls are still refreshed explicitly, so the visible status keeps updating. I could swap in `MainForm.Refresh()` instead, but the active form may be a different window, such as a dialog. Keeping "refresh whatever is active" preserves the current behaviour. The null-conditional also reads the property only once, so there is no gap between a null check and the call. All four sites need the change, or the crash just moves to another step.

The comment above the Solr "Running Processes List.csv" export currently says strProcessList is never filled on the Solr path and holds whatever last set it. It should say the list is what the Solr checks filled, and that the save buttons are enabled only after that step. I still need to confirm that ordering in the Solr check code before relying on it. A test should run a capture with no active form and assert that it completes and writes its output.